When the mobile app posts data containing non-ASCII text, such as a config value like "Café", the value arrives on the server mangled. On a later read it does not come back as it was sent. Accented and other non-English characters need to round-trip unchanged through the API client. The client's GET and POST helpers should also stop holding on to HTTP responses and their streams after each call.

Right now, BasicRequest turns the serialized JSON body into bytes with Encoding.ASCII whenever the method is "POST". ASCII swaps every character above 127 for "?", so "Café" goes out as "Caf?". That byte array also sets ContentLength, so the length is consistent, but the content has already lost data. The fix is to encode with UTF-8, which is what JSON expects. ContentLength is still taken from sendData.Length, and for multi-byte characters that is the byte count rather than the string length, which is the correct value. I'll look at whether the request declares a charset anywhere. A server that assumes UTF-8 for JSON should then read the body correctly.

GetData and PostData each keep the WebResponse and a StreamReader open, so connections linger until the garbage collector runs. Wrapping both in using blocks disposes them as soon as the body has been read and deserialized. Non-success statuses still throw WebException out of GetResponseAsync before the using block opens, so that behaviour doesn't change. The test that posts config/SALE should use a value with an accented character and check that GetConfig returns the same string. It should also keep checking that an unknown config path throws WebException with NotFound.